The PC-side time types publicly expose their raw tick count. That invites code to mix PC ticks with instrument ticks without regard to which clock they came from. I want raw ticks on those types hidden, with callers and tests still able to compare times correctly.

PCInstrumentTime and the primitive time type in Ixmebex.Generic.DataTypes.Primitives each have a public Ticks getter that returns m_nTicks. Once those getters go, anything reading .Ticks on them stops compiling. That includes this serial-port timestamp test, where `before` is probably a PCInstrumentTime and its Ticks are compared against the received byte ticks. The type already has an implicit conversion to InstrumentTime that keeps m_nTicks and attaches the PC originator. An explicit cast to InstrumentTime, then reading Ticks, gives the same number without reopening raw access. The one exception is MinValue, which maps to InstrumentTime.MinValue, and `before` is a real captured time, so that does not apply here.

The test's intent stays fixed: the first received tick must be no earlier than `before` minus 10 byte-times. For the primitive type, the elsewhere test can round-trip through ToString("O") into a UTC DateTime. Other callers of the removed getters still need a look.